Three parts of the game do nothing useful today. On the new-coach page, "Change Photo" opens no picker, so the new coach can never get a chosen face. Restoring a league backup copies career.cbb back twice and never the coach (.coa) files, so coach data such as notes stays at its newer state. Confirming "Exit Game" (and the main menu's Exit) only clears the league and sets a flag while the program keeps running. Choosing a photo should show it and save it with the coach, restore should bring back the coach files, and exit should end the program.

The photo handler on the create page is empty. Its `runOnUIThread` callback has no body, so nothing is asked for, `UserImage` never changes, and `#imguser` keeps its old picture. I will fill it with an `OpenFileDialog` that starts in the coaches' `fac` folder and accepts png, jpg and gif. When the dialog is not cancelled, it stores `"fac/" & SafeFileName` in `UserImage` and puts an `<img src=disk://graphics/coaches/fac/...>` into `#imguser`. A cancel should leave both alone. I keep the relative `fac/` form because that is what the stored coach photo is compared against, not a full path.

In `mainmenu`'s restore, the coach-file loop uses `dirtext = "*.cbb"`. The comment next to it already admits that this matches career.cbb again. The fix is to use `*.coa`, so the `Dir` loop copies each backed-up coach file over the one in the save folder. Both backups and restores go through the same folder layout, so nothing else in that loop should need to change.

Exiting is the larger gap. `inc_common.loadExitGame` releases the league lists and resets `ExitLoop`, and `mainmenu.loadExit` only sets `ExitSkip`. Neither one ends anything. I will call `ExitApp()` at the end of both, so the existing exit routine does the closing. I am not writing a separate shutdown path here. Whether the host's read loop really stops after `Application.Exit`, and prints that it did, still needs a look in the WebUI host. The start now passes its first page to `g_webUI.Run` rather than calling `GoToPage` before it, and I should check that the one-argument `Run` used by the test still works without a page.

The tests need care. For the photo, I create an empty `face17.jpg` under `app/disk/graphics/coaches/fac` in the bin folder and open `create.html` with a quick start. I answer the dialog with that file, then go through the coach items, the job list and `loadSavePlayer`. Then I check two things: the `#imguser` html, and that the last coach in `CoachList` reports `fac/face17.jpg` from `GetCoachPhoto`. I delete the file at the end. For restore, the difference has to be visible in a .coa file. Notes written after a save only reach the files with the next save, and that save backs up the one before it. So I save a note, save the game, and confirm that `Ann Lee.coa` holds exactly one such note. After the restore the count must be 0, alongside the existing TeamPrestige check on career.cbb.

The old exit test asserted on `ExitState` and the returned null, then reset `ExitState` and `FormsAreClosing` by hand. That test no longer fits and gets renamed to say the confirmed exit ends the program. Cancelling with `loadNoExitGame` should still keep the league. For the confirmed exit, I feed the host loop a reader holding the exit command followed by `go office.html`. The output should contain `exit: Application.Exit`, the second line must never be echoed, and `League` must be null.